The script window tests cover building a script in the window, but nothing covers running it. Process > Run over the whole script, Run on a single selected step, and Process > New have no test, so a regression in any of them would go unnoticed. I want a test that drives these commands through the window. It should check that an unreachable internal SQL Server shows up as errors on the right objects and stops the group. It should check that one step can still run on its own. It should check that a new process keeps the same executing object. When a test times out, the message should give enough detail to diagnose the hang.

Today `BuildScriptInWindow` creates the "Staff" `BLT_Text` source and registers it. It adds it to the "Read staff" import and builds the rest of the tree. Only at the very end does it write staff.csv to disk. Nothing reads the file's fields, which was fine while no test ran the script. `PumpUntil` throws a `TimeoutException` that lists only the dialogs and the messages on `DX.ScriptWorker`. If a run hangs, that says nothing about the script's own messages or about whether tasks are still in flight.

I want a new "W6 Run" region. Process > Run on this script makes the import read the file and stop on the internal SQL Server, which the test environment cannot reach. I expect several results. The table gets "Faulty SQL Command: CREATE TABLE dbo.[Staff] ( [Id] NVARCHAR (MAX),[Name] NVARCHAR (MAX)  )" and an Errors status. The worker gets "Unable to connect To SQL Server". The import gets "Import stopped due to Staff". The "Load" group gets "Group processing stopped due to error in children". The compress step's target file must not exist. Next I select "Zip staff" and use `MENU_Run`, and the target file should then exist. Last comes Process > New. It should produce a different process key. That process, fetched `CloudOnly`, should have the same `ExecutingObjectSSObjectKey` as the old one, which is fetched `LocalOrCloud`.

The CREATE TABLE assertion needs the column list, so the source must know its fields before the run. I'll write the CSV right after building the `BLT_Text` and before `AddToRegistry` and `AddSourceTable`. I could rely on the run to discover the fields. Instead I'll end the builder with `Assert.True(Pump(Source.GetFields(...)))`, so a bad fixture fails where it is built and not deep inside a run assertion.

Waiting needs two steps. The click predicate on `DXstatus.ExecutedDurationSeconds IsNot Nothing` shows that a run has reported. Work tracked by `DX` may still be running at that point. A small `WaitForRuns` helper then pumps until `DX.Count = 0` before I assert on messages or files. For Process > New, the predicate compares process keys by reference with `IsNot`. That is enough because the window is expected to assign a new key object. I'll extend the timeout message with the script's messages and `DX.Count`. `VScriptWorker.MyScript` can be Nothing if the timeout hits before a script is open, so that part falls back to an empty string.

This work also touches the two SuccessFactors connector classes, `BLC_SuccessFactors_ODATA` and `BLC_SuccessFactors_ODATAV4`. They currently type `APIAuthenticationType` as `BLC_API.AuthenticationType`. Each gets its own nested `AuthenticationType` enum with `UserCredentials` and `Oauth2SAMLBearerAssertion`. `GetToken` and `GetWebHeaders` must switch to the new enums. Both nested enums share a simple name, so XML serialization would probably treat them as a clash. I'll give each a distinct `XmlType` name, "SuccessFactorsODATAAuthenticationType" and "SuccessFactorsODATAV4AuthenticationType". I should still check how scripts that already store `BLC_API` values deserialize, since the member names match but the type changes.

The test should pin down four things. Errors go where they belong: on the table, the worker, the import and the group. The step after a failed import does not run. A single-step run works on its own. A new process points at the same executing object.